The wizard's property (`WizardController.WA`) that decides whether the interview asks for a spouse's income has a two-letter name that says nothing. It is true for a married couple whose returns are not linked. The rental income page reads it in four places: to show or hide the spouse income box, to load and save the spouse amounts, and to require them. Anyone reading that page has to open the property to see what it gates. The property should carry a name that states what it means, with behaviour on every page unchanged.

The rental page consults `WizardController.WA` four times. It uses it to set `_spouseIncBox.Hidden` during setup. It checks it before loading the `RentalSpouse` amounts into `_L5267` and the other spouse fields. In `PageLeave` it decides whether the spouse amounts are saved or zeroed. In validation it decides whether the two spouse amounts must be non-zero before `_enableFinish` is allowed. The property returns `IsMarried && !IsLinkedReturns`, and its doc comment already says what it is for: whether the interview asks for the spouse's income. The name `WA` tells a reader none of that. The comments on this page even have to repeat the name to explain the load, save and validate pairing.

I'm renaming the property itself to `AsksSpouseIncome`, taking the wording from its doc comment. I considered leaving `WA` in place and adding a local helper on this page, or keeping `WA` as an alias. Either way the opaque name stays alive and other callers keep using it, so a straight rename is cleaner. The getter body doesn't change, so the spouse box shows, loads, saves and validates under exactly the same conditions as before.

On this page, all four uses change together, and so do the three comments that name the property. The comments only carry meaning if they match the code, especially the one noting that loading matches `PageLeave`. The property is `internal static`, so other pages in the assembly may also reference `WA`. I still need to search the project for any remaining callers and update them. Otherwise the build breaks, which at least makes a missed caller impossible to overlook.

Behaviour is meant to be identical, so a test should pin that down. For a married couple with unlinked returns, the spouse box shows, the spouse amounts persist, and a zero amount blocks finish. For a single filer, or a married couple with linked returns, the box stays hidden, the spouse values are zeroed on leave, and validation skips them.